The InvalidConversionException constructor that takes the failure details uses cryptic parameter names: reas, dev, baseV and targetV. They show up in IntelliSense, in the XML documentation and in named-argument calls, and a reader cannot tell what they mean without opening the source. The parameters should have descriptive names that match the properties they fill: reason, device family, base version and target version. Behaviour and the message format must not change. Clear public names matter because this exception is thrown and caught across the converter.

Today the four-argument constructor of InvalidConversionException accepts reas, dev, baseV and targetV. It formats "The conversion {0} -> {1} of device family {2} was terminated, because {3}!" with base version, target version, device family and reason, in that order. It then copies the four values into Reason, DeviceFamily, BaseVersion and TargetVersion. The abbreviations are the only problem. Each one maps to a property, so the obvious fix is to name each parameter after its property in camelCase: reason, deviceFamily, baseVersion, targetVersion. I keep the argument order and the format string exactly as they are so the resulting message does not change.

The constructor body has a comment with a worked example ("the family is unknown", "A", "1.0", "2.0"). That example names the parameters, so it has to use the new names or it goes stale. The param tags in the XML docs need the same rename, or the compiler will warn about mismatched documentation. The comment saying the other constructors leave these properties null stays as it is.

Positional callers are unaffected. Any caller using named arguments such as reas: would stop compiling, so I still need to search the project for those. Renaming a parameter is also a source-level change for external consumers, though the assembly stays binary-compatible. In the same pass I am renaming a misleading local in the PlugInSaveVersion accessor from pluginCreateNode to pluginSaveNode. A test should pin the message text for known inputs and check that all four properties receive the right values, which guards against swapping arguments during the rename.